The accounts-and-contacts form with the tree view cannot be opened. Setting up its image list fails when the embedded image stream yields no images, so the whole form fails to build. It should open normally, with the tree's three node image keys still in place.

InitializeComponent loads ImageList from the resource's ImageStream, sets TransparentColor, and then calls Images.SetKeyName for indexes 0, 1 and 2 ("Account_Folder_16px.png", "pendinginvoice_16px.png", "person.gif"). If the stream comes back with no images, the first SetKeyName indexes into an empty collection and throws. Form construction aborts before the tree is even set up. Dropping the key names would break any node that refers to its image by key, and I have no image files to rebuild the resource with. So if the collection is empty, I'll add three blank 16×16 bitmaps just before the SetKeyName calls, so the indexes and keys stay where the tree expects them.

The check is Count == 0, so a stream that does carry its images is left alone. A stream with one or two images would still throw, and I accept that. The designer may overwrite this line when the form is next edited in the designer, which still needs a look. A test should build the form without an exception and check that ImageList has three images keyed in that order.